The `unit` class works, but parts of it are hard to read. The hue check uses a double negation. Component save and load casts interface references to `MonoBehaviour` just to read their type name. Restored timer fields carry meaningless names like `int2`, `float2` and `int3`. The shield's pass-through value is called `strength2`, and the prefab cache lookup is called `is_loaded` though it holds a prefab. I want this code cleaned up so its intent is clear, with no change to gameplay, to the save format or to how timers and prefabs are restored.

This is a readability pass over `unit`, not a fix. Each spot I'm touching already behaves correctly, and the job is to keep it that way. `is_under_hue` returns `!(_hue_recieved_times == 0)`, which is just `_hue_recieved_times != 0`, so I'll write it directly. The shield branch keeps its logic: if the shield passes through more than zero, that becomes the new strength, otherwise the hit returns 0. Only `strength2` gets a real name, `passed_strength`. The same goes for the prefab loader, where `is_loaded` is a cached `GameObject` or null, not a bool, so `cached` fits better.

The component save and load code is the part that needs care. On save, the code casts each `i_unit_component` to `MonoBehaviour` only to call `GetType().Name`. `GetType()` on an interface reference already returns the runtime type, so the name written is identical and the save format doesn't change. On load, it casts to `MonoBehaviour`, compares names, casts back to `i_unit_component`, and calls `read_save_data`. I can call `GetType()` and `read_save_data` on the interface directly.

The one small difference is this. If some component implemented the interface without being a `MonoBehaviour`, the old `as` cast would have yielded null and thrown. The new code would handle it. That is probably never the case here, and it only makes things more lenient. A missing name still makes `First` throw, as before.

In the timer restore, `int2`, `float2` and `int3` are read in order after the interval and method name. The existing comment says what they mean: repeat count, elapsed time and completed count. I'll name them `call_count`, `current_time` and `current_count`, keeping the read order and the argument order passed to `main.get_timer().Add` exactly as they are. `delegat` becomes `callback`. I still want to glance at `Timer.Add`'s parameter names to confirm the new names match what it expects, though nothing about the call changes.

No other files need to change, since every renamed identifier is local and the public surface of `unit` stays the same. For tests, a save and load round trip should produce identical bytes before and after. Components should be matched back by type name, and timers should come back with the same interval, call count, elapsed time and completed count. I'd also check that a shield that absorbs a hit fully still makes the damage call return 0, and that `is_under_hue` flips exactly when the received count leaves zero.